In PSSubString, the fields holding the substring's start offset and length are named with single letters (_i and _n), and the constructor parameters are named i and n. Inside the setter loop, the loop counter i sits right next to _i, so it is easy to misread. I want these names to say what they mean, with no change in behaviour, so the class is easier to maintain.

PSSubString wraps a parent PSString. It stores a start offset in _i, a length in _n (the only explanation is a trailing comment), and the parent string. StringValue's getter returns "" when the length is zero. It throws "Substring out of range" if the start is at or beyond the parent's length, or if the length exceeds the remaining characters. Otherwise it takes Substring of the parent. The setter requires the new value to have exactly the substring's length and copies it into the parent one character at a time. The indexer setter writes at i plus the offset. The trouble is readability. The setter loop uses i as its counter and indexes _psStr[i+_i], and the indexer parameter is also called i, so the single-letter field is easy to confuse with local indices.

I'll rename the fields to _iStart and _nLength and the constructor parameters to iStart and nLength. That keeps the existing prefix convention and makes the comment on the length field unnecessary. I'm keeping the loop counter and the indexer parameter named i, because once the field has a distinct name they no longer clash. Every use in the constructor, the getter's bounds checks, the setter's length check and loop, and the indexer must be updated together. The fields are private, so nothing outside the class should need changes, though I'll check that the Length property and anything else in the class compile against the new names. Behaviour stays identical, so the class's substring handling for empty, out-of-range, and write-through cases should not change.